The shop screen code is full of unexplained literal values. These include the IAP item type it filters on, the gift pack status number that means a pack can no longer be bought, the seven-day bound in the daily bonus loops, and the typewriter speeds, fade time and hold time for the shopkeeper's speech. A reader can't tell what these numbers mean, and if a value changes elsewhere the shop can quietly drift out of sync. I want every one of them replaced by a named, shared definition. Behaviour should stay exactly as it is today.

Right now the shop mediator compares `vo.m_type == 0` to pick out the gem items from `m_pxIAP.ITEM_LIST`. It checks `GetGiftPackStatus(...)` against `3` in about two dozen places to decide which gift pack node to show and which key to use. It loops `1 <= i <= 7` and `0 <= i < 7` over the daily bonus days. In two speech routines it sets `typewriter.charsPerSecond` to 20 or 60 depending on `IsEastAsiaLanguage`, uses 0.15f as the fade-in time, and in the first routine adds 1.5f to the computed talk delay. All of these are bare literals with nothing saying what they stand for.

The problem is readability and coupling. The `3` in the gift pack checks means "this pack cannot be bought". The `0` on IAP items means the gem type. The typewriter numbers are tuning values that other dialogue in the game probably shares. If someone reorders the gift pack status codes or retunes text speed in one place, this file won't follow.

I'll point each site at a named constant. The status checks use `GiftPackVO.STATUS_CANTBUY` and the item filter uses `IapItemVO.TYPE_GEM`, so each meaning lives on the type that owns it. The day bound and the typewriter values are not tied to one data class, so they go in `GameDefines`: `MAX_DAY_OF_WEEK`, `TW_EAST_WORDS_PER_SECOND`, `TW_WEST_WORDS_PER_SECOND`, `TW_WORDS_FADEIN_TIME` and `TW_TALK_HOLD_TIME`. I considered a local const block inside `ShopMediator`. It would be smaller, but it would leave other screens free to hard-code their own 3s and 20s, which defeats the point. I'm not reshaping the long chains of gift pack checks into a loop over keys. That would change structure beyond what's asked, and the order of the checks matters for which `key` gets chosen.

The values have to match the old literals exactly, and I need to confirm these definitions exist with the right values before relying on them. The status constant must equal 3 and the gem type 0. The day count must be 7, because `curDay` is compared against `i` and `dvo.DailyBouns[i]` is indexed up to 6. If the day constant were larger, the second loop could index past the array. The speeds must stay 20 and 60, the fade 0.15f and the hold 1.5f. `charsPerSecond` is an int on the typewriter and the delay divides by it after a cast to float. So the speed constants need to be integers, the fade time a float, and the hold time a float or something that converts to one. One more detail: the daily bonus loop starts at 1 for widget names like `GiftDay1`, while the data loop starts at 0. Both bounds stay as they are; only the count becomes named.

Since nothing else in the project changes with this, the constants presumably already exist on `GiftPackVO`, `IapItemVO` and `GameDefines`. If any is missing or has a different value, I have to add or fix it before this compiles and behaves the same. It's also worth checking whether other mediators still use the same literals and should switch over too. That is follow-up work, not part of this change.

For testing, the thing to pin down is that nothing changes. Only gem-type items should fill the shop price and gem-count widgets. The gift pack nodes should enable and disable the same way, and pick the same key, for every mix of "can't buy" statuses under both `UseGlobalGiftpack` settings. All seven daily bonus days should still render, with the current day highlighted. The shopkeeper's talk delay should still come out to the string length divided by 20 or 60, plus 1.5 seconds.